The view model exposes the Smart Import and Smart Check commands as Button1Command and Button2Command, with handlers Excute3 and Excute4. These names say nothing about what the commands do. They should be named after Smart Import and Smart Check, so that bindings and maintenance are easier to follow.

The constructor builds Button1Command around Excute3, which opens WindowTableInport in the secondary window. It builds Button2Command around Excute4, which runs ExportCommand().CheckRulesExcute. The doc comments already describe them as Smart Import and Smart Check, but the names are positional and numbered. I'm renaming the properties to SmartImportCommand and SmartCheckCommand and the handlers to ExcuteSmartImport and ExcuteSmartCheck. I'm keeping the existing "Excute" spelling so they match AutofillExcute and ExcuteCheckRules. Behaviour stays exactly the same: the same Phase2.Model.Command construction with a null second argument, the same handler bodies, and the area list is still built once in the constructor. While I'm at it I'm also renaming the unclear data111 local in the sheet export code to sheetData.

The real risk is XAML. Bindings refer to command properties by string, so any view binding Button1Command or Button2Command would fail quietly at runtime instead of at compile time. I need to search the views and update those bindings together with this rename. A useful check is to open the window and confirm that both buttons still open Smart Import and run Smart Check.